A unit test builds a MediaObjectLinker for the media server using the ACD node type. The records it feeds through the state machine come from an ICP3300 with MiTAI, so the type should match that source. Otherwise the test checks call handling under the wrong node-type behaviour.

The test takes the media server's PKey and ID and builds a MediaObjectLinker with NodeTypes.ACD. It then points the state machine at the primary stream, so both streams share one call model. The node type passed in probably decides how the linker and its state machine read incoming records. If so, ACD makes the queue and group assertions run against the wrong kind of node. The fix is to pass NodeTypes.ICP3300withMiTAI. Every other argument, the order of device lookups and the SetStream call stay the same.

On the fixture side, the shared base class gains an R115 property that returns its yf site factory. This fits with switching the node type, though I still need to check which tests use it. After the switch, the test should still pass. It should also show that records on the primary and secondary streams update queue1 as one call model under the ICP3300 node type.